On the hub, the contact form reached after a refused sign-in is only half wired. Its Back button reopens the sign-in, but the fields do not check their input, Send does nothing useful, and no popup appears. The hub's form should behave exactly like the core scene's form. Its Back, both on the panel and in the popup, should return to the hub's sign-in and close the form.

Today CoreScene's ContactForm is private, and it takes only the ContactUs. It sets up the fields, each with its own rule, then the send button and the popup. It hardwires the popup's button to contact.Back. HubScene builds its own ContactUs on signIn.contactPanel but only hooks a "back" button to Back_HUB, so none of the field or popup wiring happens there. I could copy ContactForm's body into HubScene. Making it internal and passing the back action in is less duplication, and it keeps the two forms identical. The core call site passes contact.Back, so it behaves as before. The hub builds one UnityAction from Back_HUB plus the close of an EMOpenCloseMotion on the panel. It then uses that action for both its own back button and the popup button, so every exit also closes the form.

A test should refuse a hub email and go to the contact form. It should check that a Send with no name shows "Please enter your name". Then it should send a real message and check that the popup thanks the user by name, and that the message is stored next to the core one. Finally it should tap back and confirm that contactPanel is gone and the hub's sign-in is showing.